After Monitor Read turns the broadcast flag off, Upload on the device page no longer uses the broadcast bootloader that Browse opened the hex file in. The log box, progress bar and break button get attached to the wrong loader. Upload should always go through the broadcast loader Browse created, so progress shows and Break works.

Browse sets device.bBroadCastEnabled to true and opens the file. The comment there says Upload and Break both read that flag to choose between Bootloader and BootloaderBroadcast. The Upload handler checks the flag to decide which object gets tbTabUploadStatusLog and the other controls. RunUpload goes through the broadcast loader. If Monitor Read clears the flag between Browse and Upload, Upload hands the controls to device.Bootloader instead. An exception there is swallowed, and RunUpload still runs without progress reporting or a working Break.

I'll set bBroadCastEnabled to true again just before that branch, the same as in the sibling device controls. I'll also correct the Browse comment: only Break now depends on the flag, and Upload sets it itself. A cleaner refactor would drop the now-dead false branch, but I'll keep the change small and match the other controls. A test should clear the flag after Browse, then Upload, and check that BootloaderBroadcast receives the log box and that Break stops it.